Reading a status message that has no arguments is covered by its own standalone test, which repeats the writer and reader setup of the main round-trip test. It also misses two things. It never checks that a target event which already holds arguments ends up with none after reading an argument-less message. It never checks reading two messages one after the other from the same parent element. I want this case folded into the existing round-trip test, with both points covered, so that one test describes how consecutive messages serialize and deserialize.

The round-trip test writes one `StatusEventArgs` with a full set of arguments inside an `Event` element, reads it back with `FromXml`, and checks the key and each argument. A separate test writes an argument-less message followed by a sibling `Next` element, reads it into a fresh `StatusEventArgs`, and asserts that the reader lands on `Next`. That proves the reader moves past the message. But its target starts with empty arguments, so it cannot tell whether `FromXml` replaces the previous arguments or only adds to them. It also never reads a second message after a first one that has content, which is how these messages would appear in a real stream.

I'll drop the standalone test. The round-trip test will write a second, argument-less message (`Key.Empty`) right after the first one, inside the same `Event`. On the reading side, a second target starts out with a `StatusMessage` that already carries an `"old"` argument. After the first `FromXml` call, I call it again on that same reader for the empty message.

The assertions have to pin down three things. First, after the second read the reader sits on an `EndElement`, which should be the closing tag of `Event`. A message without arguments is written as an empty element, so the reader must step past it cleanly and not swallow or skip the parent's end tag. A comment in the test will say this. Second, the key reads back as `Key.Empty`. Third, `Arguments` is empty, so the stale `"old"` value is gone. The existing checks on the first message stay as they are. This proves the first read also leaves the reader in the right place for the next one. No production code changes as part of this.